The upload handlers in this file wrap `context.Server.MapPath(address)` in `Convert.ToString`, even though `MapPath` already returns a string. This is the same redundant-code cleanup being done in other upload handlers. Simplify the path lookups without changing how directories are resolved or created.

Three handlers in this file follow the same pattern. Each checks its input, writes "Error" and returns on failure, then builds `strpath` from `Convert.ToString(context.Server.MapPath(address))`. If `Directory.Exists(strpath)` is false, it calls `Directory.CreateDirectory`. Because `MapPath` returns a string, `Convert.ToString` only adds noise. It would have no effect even on a null, because the `Convert.ToString(string)` overload returns its argument unchanged, so the following directory checks see the same value either way. So I'm assigning the `MapPath` result to `strpath` directly. That's simpler than pulling the call into a shared helper, and it doesn't touch the early-return checks.

This fits the wider cleanup in the other upload handler, where unused locals such as `extratname` and `gFileName` are being removed. No other edits are needed in this file. A test should confirm that an upload to a new `address` still creates the mapped directory and saves the file, and that an existing directory is reused.